The MI reports build agency filters as comma-separated IN lists, and each list keeps a trailing comma when it reaches the SQL, as in "IN (1,2,)". The code relies on Access accepting this, but the SQL is malformed and may fail with other providers or drivers. Agency filters should produce clean IN lists with no trailing comma, for both the numeric AgenID list and the quoted VMPro AgencyCd list. The reports should return the same results as they do today.

In this file, the loop over Agency sends each row to one of two strings based on its "Application" column. VMPro codes are quoted, with single quotes doubled, and appended with a comma to ulipAgencyCode. The other codes become integers for agencyCodes. The comment says both lists keep their trailing comma because Access accepts it in IN lists, and the lists are placed into "P.AgenID IN (...)" and "P.AgencyCd IN (...)" unchanged. Changing the accumulation loop to add separators only between items would mean reworking every builder. I'll leave the strings as they are and call TrimEnd(',') where each IN clause is assembled. The != "" checks stay where they are, so an empty list still adds no clause. The sibling report classes use the same pattern (agencyCzSql, vmProAgencyCzSql, strAgent, strSatAgent, agentIds, vmProAgencyCodes) and need the same trim. Their comments also need updating.

TrimEnd removes every trailing comma, and that is fine here because a code always comes before each comma. A test should build each query with one agency and with several agencies, from both VMPro and other applications. It should check that the SQL ends its list as "...)" with no ",)", and that a VMPro code containing a quote still comes out escaped.